The web helpers mishandle a few edge cases. If the incoming group cookie already carries a subkey (for example k=old), writing k again should replace that value, not duplicate it. The query page should still render its defaults when there is no query string at all. The same-site referer check should accept a referer from our own host over https, and should reject hosts that merely begin with our host name. These cases need covering by the web tests.

The existing query test only sends a group cookie of "group=j=keep" and checks that Set-Cookie comes back as "group=j=keep&k=v". That never covers a cookie that already holds k. My guess is that the subkey write appends instead of replacing an existing key, so I will send "group=j=keep&k=old" and expect Set-Cookie to contain "group=j=keep&k=v". I also want to request /query.aspx with no query string and assert that the output starts with "q=;n=-1;". That pins the defaults for a missing parameter, which are probably read from a null query collection or a null raw query. I will check only the prefix, since the rest of the output depends on cookies and paths.

For the safety page, the post op currently returns True for a referer of site.Url plus /form.aspx and an error for an unrelated host. The same-site test probably compares the referer as a string prefix, which goes wrong both ways: an https referer to the same host fails, and "127.0.0.1.example.invalid" passes because it starts with "127.0.0.1". It would be better to compare the parsed host, and maybe the port, and ignore the scheme, rather than test for "http:" explicitly. The tests should assert True for the https form and False for the longer host. The fix itself belongs in the helper code, which I still need to look at.